In the macOS guardian page, the confirm-before-removing dialog for a family host contact is built under a throwaway local name and only afterwards bound to a `using` variable. This makes the disposal intent hard to read. The alert should be created directly as the disposed variable, and its behaviour must stay exactly the same.

Today `BestaetigenEntfernen` creates an `NSAlert` into a local called `kopf`. It sets the message text to the contact's name joined with " · " and then the email, or just the email when the name is empty. It also sets the informative text and the warning style. Only after that does it write `using var alert = kopf`. Two names refer to one object. If anything between construction and the `using` line threw, the native alert would never be disposed. I want to declare `using var alert = new NSAlert()` up front and configure it through `alert`. I don't want a wrapping try/finally, because the single `using` declaration already covers the whole method scope.

The message composition, informative text, style, and the order of the buttons ("abbrechen", then "Entfernen") stay the same. The 1000/1001 return-code check depends on that order, so it must not move. Other changed files probably follow the same cleanup pattern. A check should confirm the dialog still shows the same text and that only the second button triggers removal.